The collision handler on the special enemy decides separately, in each weapon branch, whether a dead enemy may still react. The rule "a dead enemy ignores every hit" is therefore spread across several conditions, and any new hit type could easily miss it. I want the handler to state once, at the start, that a dead special enemy ignores all incoming collisions. A live enemy must react to lasers, bullets, machine-gun fire, missiles and virus hits exactly as it does today.

In the trigger handler of EnemySpecial, an early exit covers one case already. After that, the code fetches a LaserBarrier component from the other collider and then runs an if/else-if chain. The laser branch, per its comment, only kills when both the barrier and the enemy are LIVE. Each weapon branch (WEAPON_TAG, WEAPON_MGUN_TAG, WEAPON_MISSLE_TAG, WEAPON_VIRUS_TAG) adds "&& this.state != DEAD" to its tag test. So a dead enemy gets no score, no DestroyEnemy call and no explosion sound. A missile or machine-gun round also passes through without its DestroyBullet being called. The rule is correct today, but it is repeated four times and lives implicitly inside the laser branch.

I'll return early when this.state == DEAD, right after the existing early exit, and drop the per-branch DEAD checks. Hoisting the guard makes "dead means inert" a single fact, and the else-if chain goes back to being purely about which tag was hit. For the weapon branches the observable result should match today's, because each one already excluded DEAD. The laser branch already needs LIVE, so a dead enemy touching a barrier still does nothing. The GetComponent lookup is now simply skipped. One thing needs a look: any branch further down the chain that lacked a DEAD check would now also be skipped for dead enemies. I should confirm that is intended before relying on it.

A test should place a DEAD special enemy against each weapon tag and a live barrier. It should assert no score change, no DestroyEnemy, no sound, and that missiles and machine-gun rounds are not consumed. For a LIVE enemy, each tag should still score, destroy and play the explosion sound as before.